In the BizLib tests, the shared helper that records a deal builds its detail table internally, so no test can reuse that table. One test copies the same column list and rows by hand just to break a row before saving. This duplication should go away: any test should be able to get the standard deal-detail table, change it, and then record it.

Today AddDeal in the test base class does two things in one place. It builds a DataTable with the nine detail columns, from SHOPPING_GUIDE_ID through GET_BONUS, and two rows, a Tea line tied to the given guide and a Cake line with a blank guide. Then it calls PayUtil.AddDealHistory and reads the first DEAL_HISTORY_ID back from UserUtil.SearchDealHistory. DealWithAFailingDetailRowIsNotKept needs the table before it is recorded, so it can call AcceptChanges and delete the second row. So it rebuilds the columns and rows itself, with empty guide IDs in both rows.

I'll split the table building into a protected static helper that takes the guide ID and returns the table. AddDeal then just passes that result to AddDealHistory. Its behaviour stays the same. I'm not adding a flag or callback to AddDeal for tampering with rows. That would mix failure setup into the happy-path helper, and returning the table is simpler. The failing-row test moves to the helper with "G1". Its first row then carries a guide ID rather than an empty one, and the second row's guide goes from "" to a single space. I need to check the test still asserts only that nothing is kept once row 1 is deleted and can't be read.